A line controller using the robot protocol cannot tell which page of the main window an operator has switched to. Today, changing pages only swaps the visible page and updates the page-bar buttons, and nothing is reported. The protocol should be told whenever the page actually changes: the old page closing and the new one opening, named as the home page or the sequence editor.

At present FrmMain.ShowPage sets _pages.CurrentIndex and then checks the page-bar button whose ID matches the index. It raises nothing on the bus, so the robot protocol never learns about a page switch. The settings dialog is being wired to report UI_Open and UI_Close of UI_SETTING as Protocol's UINotification on channel 0. Page changes should use the same event, so the protocol side sees one kind of message. I will remember the old index before the assignment. Only if CurrentIndex really differs afterwards will I raise UINotification twice on channel 0: first UI_Close for the old page, then UI_Open for the new one. Calling ShowPage with the page that is already open then stays silent. I compare against CurrentIndex rather than the requested index because the pages control might not take the index as given.

A small helper maps an index to a protocol state. Index 0 is UI_HOME and every other page is UI_SEQ, since the non-home pages are plug-in workspaces such as the sequence editor. It is coarse, but the protocol has no finer names. FlashIntoRenbevia, which returns to the home page, will report through this same path. The class summary needs a sentence about the notification. A test should switch pages and check that the robot receives a close of the old state followed by an open of the new one, and that it receives nothing when the page is shown again.